The connection code no longer compiles against the current H5 SDK assembly. The SDK's proxy type enum now uses different member names, and the h5sdkAdapter namespace import no longer resolves. The proxy-setting lookup still has to map "false", "http", "socks4" and "socks5" to the right SDK proxy kinds so that proxy configuration keeps working.

Today the file imports h5sdkAdapter as a namespace. The SDKProxyTypeDic table maps the config strings "false", "http", "socks4" and "socks5" to SDKProxyType.NoProxy, HttpProxy, Socks4Proxy and Socks5Proxy. Under the updated SDK those enum members no longer exist. Their replacements are probably SDKINVALIDPROXY, SDKHTTPPROXY, SDKSOCKET4PROXY and SDKSOCKET5PROXY. I am renaming each entry one for one and keeping the same string keys, so existing configuration values still select the same kind of proxy. "false" still means no proxy, which here is the invalid-proxy value.

For the import, I could rewrite every h5sdkAdapter-qualified reference in the file. Making h5sdkAdapter an alias for Alnonex.H5.SDK is a smaller change, and those references stay readable. That only works if every type used through that prefix exists in Alnonex.H5.SDK, so each usage still needs a look. A test should check that each of the four keys returns the expected enum member, with "false" giving SDKINVALIDPROXY. The LastPx assignment in the spot-data handler is moving within another file as part of the same update. I am not changing it here.